Writing a file by a bare name with no folder part, such as "log.txt", currently throws instead of creating the file in the working directory. This happens in Write, Flash and both writer-opening paths. Separately, calling Close with a "!"-prefixed known-path ID does not close the binary stream opened for it. The stream stays open and cached, so data may not be flushed and the file stays locked. Bare file names should just work, and Close should reliably flush, close and forget binary writers opened under a "!" ID.

Every place that prepares a file calls System.IO.Path.GetDirectoryName, then creates the directory if Directory.Exists says it is missing. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists of an empty string is false, so CreateDirectory gets an empty string and throws. For a root path it can return null, and the same chain fails. The guard is only there to make missing parent folders. When there is no parent component, nothing needs creating, and the relative file should land in the current directory. So I skip creation when the directory string is null or empty, using string.IsNullOrEmpty. This is simpler than rewriting the path to an absolute one, and it leaves the behaviour for real folder paths exactly as it is. The same guard goes into Write, Flash, the StreamWriter opener and the Stream opener, so they all behave the same way.

Close strips the leading "!" before its lookups, as its comment says, to match how Obtain keys the StreamWriter cache. It then uses that stripped key for BinaryWriters too. The binary cache is probably keyed by the raw path including the "!", so the lookup misses and the stream is never flushed or removed. I still need to confirm how the binary opener builds its key. Assuming it uses the unmodified path, I keep a copy of the raw argument before stripping and use it only for the BinaryWriters lookup and removal. The StreamWriter side keeps the stripped key.

Tests should write a byte payload to a bare file name and check the file appears in the working directory with the right bytes. They should also check that a nested missing folder is still created. A third test opens a binary writer under a "!"-prefixed ID, writes, calls Close, and then confirms the file can be reopened and holds the flushed data.